The test helper that runs one client cycle takes an optional alternate sync service that callers probably never use. This makes the helper look more flexible than the tests need. I want Cycle to always run against the fixture's own Server, so cycle-based tests read plainly.

Cycle mirrors one pass of MainThread without its pauses. It calls ConfigDownload on the client, then Sync over every table in the client's _config, then UpdateSyncTimes. Today it accepts an optional ISyncService. ConfigDownload and UpdateSyncTimes get that argument, falling back to Server. Sync gets the raw argument, which is null when none is given, so Sync probably resolves a null service to Server itself. I want to drop the parameter and have Cycle pass Server to both client calls and null to Sync. With no argument, that is the same as what happens today.

Sync keeps its own server parameter, because tests that need an alternate service can still call it directly. Removing the parameter breaks any test that calls Cycle with an argument. Before changing it, I still need to search the test project to confirm that no caller passes a server. Existing cycle-based tests should pass unchanged.